When the form is closed while the ranking fetch is running, the worker thread is suspended during the "cancel fetching rankings?" prompt. If showing the prompt throws, the worker stays suspended forever and the app hangs. Whatever happens with the prompt, the worker must always be resumed.

Right now the closing handler calls wordThread.Suspend() and then shows the SmbMessageBox inside the if condition. Resume is called separately in each branch, and in the OK branch only after breakAll is set and threadPool.InterruptQueue() runs. If msgBox.Show throws, neither branch runs and the thread is never resumed. A suspended thread can hold locks, so it could also block InterruptQueue or the later Invoke.

I will store the answer in a local, call Show inside a try, and call Resume in the finally, before branching on the answer. That way the suspend window is exactly the prompt. I'm not adding Resume to a catch or to each branch, because that repeats the pattern that broke. The branch logic stays the same: both branches set e.Cancel, and OK also shows progressPanel1. A test should check that the thread is running again after OK, after Cancel, and after Show throws.